The DatabaseFactory constructor calls its DBManagerParams argument paramsDB, while the newer API clients that take the same settings call it mParams. The naming should be the same across these constructors so the code reads consistently, with no change in behaviour.

Today the DatabaseFactory constructor switches on the platform of its DBManagerParams argument, named paramsDB. For XAMARIN it takes the shared instance from RenleDexSQLClient.GetInstance, and for BLAZOR it builds a new ProgramDBClient. The newer clients, such as the usage data and social API classes, copy the same settings from a parameter named mParams, so I'm renaming this parameter to match. That is cheaper and more local than renaming it in every other class. Only the parameter and its three uses inside the constructor change, and the switch stays exactly as it is.

There is one edge case to check. A caller that passes the argument by name, as paramsDB, would stop compiling, so I still need to search the solution for that. Otherwise the switch keeps no default case, so any other platform still leaves RenleDexDbClient null. A test should pin the mapping: XAMARIN gives a RenleDexSQLClient, BLAZOR gives a ProgramDBClient, and an unhandled platform leaves the client null.